The momentum-building code still passes named arguments to the goal-progress and account-balance-delta helpers under parameter names that those helpers no longer use, so it no longer builds. The calls need to match the helpers' current parameter names while passing the same values, so momentum items come out exactly as before.

This file gets goal progress with ComputeGoalProgresses(forceReload: false, …) and recent balance moves with GetAccountBalanceDeltas(days: 7, …). Both use named arguments. The helpers' parameters are being renamed alongside other renames in DataService, such as confirmed becoming finalizing and ReceiptHash becoming StoredContentHash. Once that happens, these calls point at names that no longer exist. I plan to rename the arguments to includeArchived and minDaysBack and keep the values false and 7. I'm keeping the calls named rather than making them positional, because a bare false or 7 would hide what each argument means. I'll confirm in the helper signatures that these are the same parameters under new names and not different options. If they aren't, passing false for includeArchived could change which goals are counted.

Nothing else in the loop changes. The measurability skip, the favorable-direction and 100-or-more filters, the liability and goal-linked account checks, and the Take(4) ordering all stay as they are. I'll search for other callers that still use the old names. A test should confirm that the momentum items, including the up-to-four balance moves, are the same for a fixed asOf and partner.